The PF2004 configuration form is being rebuilt so that a single place defines its controls and how they are laid out. This logic file still declares its own control fields (numeric inputs, labels, radio buttons, channel name boxes) and the form's state (loading window, connected station, owner form, device). That duplicates the new definition and will not compile. The logic file should keep only behaviour, and the screen and handlers should keep working as before.

Right now this part of FRM_configuration_PF2004 declares a block of controls: numericUpDown5 to 8, numericUpDown46 and 47, NUD_pressAbsolue, NUD_temperature, the purge inputs, several labels and radio buttons, RDB_analogOFF and TXB_nomAkiV1 to V4. It also holds chargement, apparConnecte, oblevo and appareil. The new part of the class builds the form from its disposition table, where names like RDB_analogOFF and TXB_nomAkiV1 appear, and it is meant to declare every control it places. If two parts of one partial class both declare the same field, the build fails on the duplicate member. So these declarations have to live in one place, and the right home is next to the layout rather than next to the handlers. The usings for SOFT_BUSINESS.Classes.Devices and EVBEBEX.ClassesIU probably served only those fields, since that is where the Slave and loading-window types were used.

Before I delete anything, I need to check two things. First, each name that handlers such as numericUpDown5_ValueChanged still use must be declared in the other part with the same name and a compatible type. A different access modifier there does no harm. Second, nothing left in this file may still need a type from the namespaces I drop. If something does, that using stays. I also need to check that controls not named in the layout table are still declared if the code touches them, even though they are not shown. A test should confirm three things: the project builds, the form opens with its tabs, and the Fahrenheit handler still gives 70 for 21 °C.